When the next-period start date (DT_BEGNEXT) in the payment document grid is cleared, or set on a row that has no person selected yet, the code that reloads the percent crashes. Separately, failures while preparing data for the calculation are silently swallowed, so users see nothing happen and never learn why. Both should behave sensibly: skip the reload when there is nothing to look up, and report preparation errors to the user.

In the cell-update handler, whenever DT_BEGNEXT changes on a row that has an RPERCENT cell, I look up the account with long.Parse on IDPERS's Value.ToString(), cast the DT_BEGNEXT value to DateTime, and call GetPercent. If the user clears the date, the cast fails. If IDPERS is empty, the parse throws. I'll guard the block so it runs only when the edited cell isn't null (IsCellNull) and getValueL on IDPERS is non-zero. I'll then pass that same getValueL result to FindLicSchet instead of parsing by hand, so the null/empty handling lives in one helper. A row without a person simply keeps its current RPERCENT.

Further down, a try/catch around building the calculation data catches Exception and does nothing. That hides real problems. I'll capture the exception and show it with MsgBox.Show as an error, with a short Ukrainian message plus exc.Message, rather than rethrow it, since this runs from UI code.

A test should check three things. Clearing DT_BEGNEXT raises no exception. A date change on a row with IDPERS zero leaves RPERCENT untouched. A valid row still gets RPERCENT from GetPercent.